In the history view code, two local variable names mislead readers. The list of default columns that gets loaded into VisibleColumns is called testList, as if it were scratch or test data. The variable that holds the work order column is called employeeIDColumn. Anyone maintaining the column logic is likely to misread what these variables hold. The variables should be renamed to describe their real contents. Nothing the user sees should change.

In the constructor area, a list of CustomColumnInfo entries (Date, Action, Info, Data and others) is built and handed to ObservableCollectionRange, which becomes VisibleColumns on the UI thread. The list is named testList even though it is the real set of default columns. Further down, a lookup finds the column whose Header equals GUIStrings.WorkOrder. If that column is present it is removed, and otherwise the else branch runs. The variable holding the result is named employeeIDColumn, which is wrong and probably left over from copying an earlier block. I will rename the first to columns and the second to workOrderColumn.

This is a pure rename inside method scope, so behaviour stays identical. The lambda that captures the list now captures columns, and the null check and the Remove call both use workOrderColumn. Both names are locals, so nothing outside these methods refers to them. I still need to check that neither new name collides with another local, field or parameter in the enclosing method, because a clash would either fail to compile or shadow something. I see no reason to restructure the toggle logic at the same time, since mixing a behaviour change into a naming cleanup makes review harder. Because behaviour does not change, no new test is needed. If a test exists for toggling the work order column, it should still pass unchanged.